The page's code-behind has collected clutter that makes it harder to read and maintain. Some names are written out in full even though their namespaces are already imported. Some temporary variables are used once and then thrown away. A using directive is only there to support a throwaway local. A comment has a spelling mistake ("DowmLoad"). I want the file tidied so it reads cleanly. Its behaviour must stay exactly the same: cached HTML versus download on refresh, parsing of item details and image URLs, and the hand-off of downloaded images to the UI thread.

Right now `GetItems` declares a `string html` local just to pass the cached setting to `ParseHTML`. It also writes `System.Windows.Visibility.Visible` in full. The item loop calls `System.Text.RegularExpressions.Regex.Match` by its full name, yet `GroupCollection` sits unqualified right beside it. That suggests the regex namespace is already imported, though I should confirm the using list before shortening. The detail text goes through `tempDetails`, which replaces '+' with a newline, and then a second statement replaces the full-width comma. `Client_OpenReadCompleted` copies `this.Dispatcher` into a local `Dispatcher d`, and that local is the only reason `System.Windows.Threading` is imported. The delegate `ShowDownloadCompleted` and `OpenReadCompleted` spell out `System.IO.Stream` even though `System.IO` is imported.

The plan is purely cosmetic. Pass the settings value straight into `ParseHTML`. Chain the two `Replace` calls on one expression, which keeps the same order: '+' first, then '，'. Call `Dispatcher.BeginInvoke` on the page's own property. Drop the redundant qualifiers, and fix the comment to read "Download". Once the local of type `Dispatcher` is gone, nothing else in the file probably needs the `System.Windows.Threading` using, so I can remove it. The compiler will tell me if I'm wrong. I'm inlining rather than renaming because these locals add no meaning; the comments around them already explain the intent. I'm keeping those explanatory comments, including the one about the full-width comma and '+', and placing them next to the merged expression.

There are a few edge cases to keep in mind. Reading `e.Result` inside the try still has to throw into the existing catch when the download failed. Moving from `d.BeginInvoke` to `Dispatcher.BeginInvoke` keeps that evaluation inside the try, so nothing changes there. The `as string` cast on the settings value is still passed through as before, so a null still reaches `ParseHTML` exactly as it does today. Within the loop, the `matchProps.Count == 3` guard is untouched. The odd `!_Stream.Equals(null)` check in `OpenReadCompleted` is out of scope for this tidy-up. The `_Stream` and `_index` parameter names also stay as they are.

Since nothing observable changes, a test should pin down the existing behaviour. A description such as "A+B，C" must still produce three lines. A non-matching node must still be skipped. A non-refresh call with "HTML" in the settings must parse the cache without touching the network, while a refresh must download. A failed image download must still be swallowed by the catch. The main check is that the project builds after the using directive is removed.